The piratepedia screen is hard to follow because several locals have meaningless names. In checkAndSetBoss and setReceipt a counter called only "num" serves two different purposes. In the boss-button press and release loops, the same button is held in variables named guiTexture and _guiTexture. Anyone working on boss unlocking or the smoothie reward has to work out what each variable means before touching anything. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same unlocks, shading, textures, names and button handling.

In checkAndSetBoss, a local int num starts at zero and goes up once for each of the eight boss star keys (star_lvl12, star_lvl24, star_lvl35, star_lvl46, star_lvl57, star_lvl68, star_lvl79, star_lvl89) whose PlayerPrefs value is above 0. The loop then runs from 0 up to that count and shades each boss button to 0.5. It also sets the button's label from locaManager.monkeyBossNameSplitted. In setReceipt, another local num counts the collected fruits, and each collected fruit gets its "_on" texture. When that count equals 8, smoothieOn is enabled and smoothieOff is disabled. The problem is only readability. The name num says nothing, and it means "bosses beaten" in one method and "fruits collected" in the other.

I'll rename the first counter to bossesBeaten and the second to fruitCount. The existing comment about the boss loop then matches the name. That comment says only a count is kept, so buttons fill from the first one in order no matter which keys are set. I'm deliberately not changing that ordering behaviour, and I'm not adding bounds checks against the list lengths. This is a rename only, and the comment already states the assumption that the lists need at least as many entries as the count. The loop bound stays strictly less than the count, and the fruit test stays an equality with 8.

The input handling has the same problem. In the press loop over bossButtonList, the current element goes into a variable named guiTexture, and HitTest is called on it. In the release loop, the same kind of element is named _guiTexture. That variable is used for HitTest and to pass its gameObject to buttonAnimation. I'll call both bossButton. Each declaration lives inside its own for-loop body, and each loop sits in a separate branch. The scopes are siblings, so reusing the name is legal C#. I still need to check that the enclosing method has no local called bossButton in an outer scope, because that would cause a shadowing compile error. I also need to check for a field with that name, which would be legal but confusing. Other classes have been through similar renames, such as the pointer variable in option and scrollPause in soundControl, so using one naming style here fits with them.

I considered a bigger cleanup. That would mean replacing the eight repeated if blocks with an array of key names, or folding the two button loops into one helper. I'm holding back. The repeated blocks map one to one onto specific keys and specific texture fields, so a table would move that mapping somewhere else. That would make a rename into a behaviour-sensitive change. It's better to make the names honest first and restructure later, if at all.

Edge cases are about keeping things exactly as they are. Every increment has to move to the new name, because one missed increment would leave the old identifier and fail to compile rather than silently miscount. The sizeBtBoss capture still reads bossButtonList[j] directly, and onBossButton[j] is still reset to 0 before the coroutine starts. The 0.94 setPositionY call on btBack stays where it is. No public member or method signature changes, so scene references and SendMessage targets should be unaffected.

For checking, the main test is that the project compiles. After that, a manual or play-mode check should confirm the same results with a fixed set of PlayerPrefs. For example, with three boss star keys set, exactly the first three buttons are shaded 0.5 and show their names. With all eight fruit keys set, the smoothie switches on. With seven set, it stays off. Pressing and releasing on an unlocked boss button should still start the animation, and dragging off should still cancel it.